In the generated test scene, the laser drone does not behave properly. It seems to set itself up before its stalking behaviour is attached, so the drone misses that behaviour and does not chase the player or use its laser as intended. The drone should work like the other enemies from the moment the scene loads. It must still be placed under its spawn root and still explode on death. Separately, the wall near the start of the scene is much deeper along z than it needs to be and gets in the way. It should be shortened to a sensible size.

Today every enemy is built through the generic helper MakeEnemy<T>. It creates the object under a "Root" parent so the pool can despawn the root, gives it a unit box, adds the T component straight away, and then assigns deathExplosion. For the sentries that order is fine. The laser drone, though, gets its StalkBehaviour only after MakeEnemy has returned an already-attached LaserDrone. In Unity, AddComponent runs Awake immediately. So if LaserDrone looks up StalkBehaviour or its laser during initialisation, which is probably the case and worth confirming in LaserDrone, it finds nothing. The drone is then inert or throws.

The fix is to separate building the enemy object from attaching the enemy component. I will reduce the helper to EnemyObject, which builds the object under its root with the box and returns the GameObject. The drone setup can then add StalkBehaviour first, add LaserDrone second, and set deathExplosion afterwards. One alternative is to keep the generic helper and pass in a callback to run before AddComponent<T>. That is more machinery than this one case needs. Another is to make LaserDrone look its components up lazily, but that changes runtime code to suit scene construction. Sentry<T> now calls EnemyObject(...).AddComponent<T>() and assigns deathExplosion itself, so the sentries keep the same outcome as before.

There is a subtlety I need to check. The drone's deathExplosion is now set after LaserDrone's Awake runs, which was already true under the old helper. Anything in Awake that reads deathExplosion would still see null, so I should verify LaserDrone and Enemy read it only when the enemy dies. Also, stalk.laser is created with drone.transform as its parent, after both components exist. Any LaserDrone logic that needs the laser object during Awake would still miss it, and that needs a look too. Separately, the Wall box drops from a depth of 10 to 4 while keeping its width of 1 and height of 4.

Other call sites of MakeEnemy, if any exist, have to move to the new helper. A test should build the scene and assert that the LaserDrone object carries both components, that the drone found its StalkBehaviour, that deathExplosion is set on the drone and on both sentries, and that each enemy's parent is its "Root" object. A test should also check the wall collider's size.